Once more camps appear than there are UI styles, SetSingleCamp wraps its style index to 2, so slot 1 is never reused. SetAllCamp wraps to 1. Both paths should cycle the same way, so a camp's HP bar, score background and name colour don't depend on which path registered it.

SetSingleCamp looks up the role's camp in campDatas. If the camp is missing, it builds a CampUISetting from uiHpNames, uiScoreBgs and uiNameColor at index campCount, then increments campCount. When campCount reaches uiHpNames.Length it is reset to 2. The doc comment says this wraps to 2 rather than 1, so a camp added later through SetSingleCamp skips style slot 1 entirely. That is inconsistent and probably just a typo. I'll reset to 1 to match SetAllCamp and update the doc comment to say so. Slot 0 is presumably reserved by SetAllCamp's numbering, but I should check that SetAllCamp really starts at 1 before relying on it.

The fix assumes the three arrays have the same length, because only uiHpNames is checked. That assumption is unchanged here. A test should register more camps through SetSingleCamp than there are styles, after calling SetAllCamp first. It should assert that the first overflow camp gets the slot-1 HP name, score background and colour.